The wrapper classes are hard to read. Region labels like "raw932 API" say nothing about what they group, and small bits of redundant code, such as a needless cast in GetPtr, clutter the source. Clean this up consistently across the classes without changing any behaviour.

In this class, GetPtr returns obj through an explicit System.IntPtr cast. That cast only makes sense if obj is some other type. I expect obj is already declared as an IntPtr, in which case the cast does nothing, but I still need to check the field declaration. If obj were an integer type, dropping the cast would stop the code compiling rather than quietly change it. The region labels "raw932 API" and "migrated raw932 API" use an unclear numeric tag. What the first one actually holds is the property setters and getters, such as SetCreationDate, and the second holds the migrated property wrappers, so I am renaming them by role to "raw property API" and "migrated property API".

Sibling wrapper classes follow the same pattern. A "raw917" block holding methods like ScaleDown becomes "raw method API", and temporary variables that only hold a return value can go. Region names don't affect compilation, and the #region/#endregion pairing stays as it is. A test only needs to pin down that nothing changes: the project still builds, GetPtr returns the same handle value as before, and the existing wrapper tests still pass.